In OutSideBrush, several identifiers carry misspellings: the two wall-clearing helpers are spelled "Earase", and the corner-offset field is spelled "cornerDistnce". The same spelling appears in a doc comment. Similar sloppy naming shows up in the boss weapon configs, where a bullet list parameter is called "gameObjcects". These names make the code harder to search and read, and they look careless to anyone new to the project. The names should be spelled correctly and describe what they hold. The map generation and bullet spawning must behave exactly as they do now.

The outside brush has three misspelled private members. The first helper clears wall tiles in a square around a position, for offsets from -wallr + 1 up to wallr - 1 on both axes. For each cell in that range, the second helper decides whether the tile gets set to null, based on the map bounds and the map value. The integer field, currently 5, sets how far in from each corner GetCornerPosInt places its point. The field name is also spelled wrong in the summary comment above GetCornerPosInt. Nothing is broken here. The only problem is that the names don't match the words they are meant to be, so a search for "Erase" or "cornerDistance" finds nothing.

I'm renaming them to EraseWall, CanErase and cornerDistance. All three are private, so every reference should be inside this class. I'll fix the call to EraseWall in the housePosList loop, the call to CanErase inside EraseWall, and the four return branches of GetCornerPosInt. I'll also correct the doc comment so it names the real field. I'm keeping the method signatures, loop bounds and the value 5 unchanged. A rename that also "tidies" logic would make this harder to review, so I'll do only the rename. I'll also grep the project for any remaining "Earase" or "Distnce", in case something reaches these members by string or reflection. That seems unlikely for private members, but it's cheap to check.

In Boss1GunCfg and Boss3GunCfg, MakeItemsOnCircle takes a List<EnemyBullet> named gameObjcects. That name is misspelled, and it is also misleading, since the elements are bullets and not GameObjects. I'll rename the parameter to bullets and update its uses in the loop. The method still passes each element's .gameObject to PutOneItem with the same index. The parameter is local, so callers are unaffected.

There is no behavioural change to test. A successful compile shows every reference was updated. The useful check is to generate an outside map with a fixed seed, and confirm the wall layout and corner positions come out the same as before.